The curve-sorting code in the emboss kernel stores return values it never reads. DoSorting, GetCurvesOverLevel and List.Remove all write into locals that go unused, which causes compiler warnings and misleads readers. Clean this up without changing the sorting behaviour.

The constructor stores the result of DoSorting in doIt. The level loop stores GetCurvesOverLevel's result in only, and the result of each auxList.Remove call in remove. None of these locals is read afterwards. The loop is driven by uniqueLevel.Count through the out parameter, not by the returned bool. So these assignments only add warnings and suggest to a reader that the result matters. The simplest fix is to call the methods as plain statements. I will not start branching on the returned values, because that would change behaviour, and the current logic clearly relies on uniqueLevel instead.

The same cleanup fits the brush bounding-box code. There the unused trr from Rotate goes away, and size1 becomes curve, since the old name is unclear. All side effects stay the same: sorting runs once in the constructor, curves are removed from auxList, and the transforms are applied. No new test is needed beyond checking that existing sorting and relief output are unchanged.